The PIMS adapter's supply-chain publishing code no longer compiles against the current schema assemblies. Bare references to DataTypeType, DateTimeQualifierType and DocumentApprovalStateType are ambiguous or point at members the common schema enums do not offer. These references set the property data type, the sender publish qualifier and the approval state. I want the publishing path to build again and to bind to the common schema types, with the published document's meaning kept the same: float-typed blend properties, a "Start" publish qualifier and a preliminary approval state. While touching these lines, the redundant `this.` qualifiers on member fields should go, for consistency.

The publishing method does three things that matter here. It walks the solution and case rows and stores them in m_strPimsSolution and m_strPimsCase. For each model ID it sets m_strPimsModel and decides m_globalModel. Then it fills the supply-chain header and the period and facility sections. In the header it sets SenderPublishDateTime.DateTimeQualifier to DateTimeQualifierType.Start and BusinessContext.ApprovalState to DocumentApprovalStateType.Preliminary. In both blend sections, consumed and produced, it sets each material property's Quantity.DataType to DataTypeType.Float. All three enum names are written unqualified, so they resolve through whatever using directives the file brings in.

That resolution is where things break. The adapter imports BelneLia.Enterprise.Integration.Schemas.Common, and in a sibling partial file it also imports the MasterData service data-contracts namespace. That namespace probably declares types with the same short names, so the compiler either reports an ambiguity or picks a type whose members do not match. The common schema enums also lack the members this code asks for. There is no Float or StringType on the data-type enum, no Start on the qualifier enum, and no Preliminary on the approval enum. So even a correct binding would fail.

I am fixing this on two sides. In the common schema I add the missing members. Float and StringType become aliases of the existing float and string values. Start is a real new value carrying its own XmlEnum attribute. Preliminary becomes an alias of Provisional. In this file I write each of these enum references with the full BelneLia.Enterprise.Integration.Schemas.Common prefix, so the binding cannot drift if another using directive comes back later. I also drop the data-contracts using from the sibling partial file, since it is the likely source of the clash. I could instead add a using alias per type, or reorder the imports. But full qualification keeps the intent visible at each use site and does not depend on import order across the partial class. Another adapter file that builds inventory requests has the same problem with BPDHeader, DateTimeType, Security and BusinessContext, so it gets the same full-qualification treatment.

One edge case needs care. Because Float, StringType and Preliminary are aliases, they share a numeric value with float, string and Provisional. The XML serializer will therefore write whatever name the underlying member is attributed with, not "Float" or "Preliminary". That is probably what the consumers expect, but the receiving side still needs a look. Start, by contrast, is a distinct member and serializes as "Start". Any other enum that gained members in the same schema file should be checked for callers that switch over it exhaustively.

Alongside this I remove `this.` from m_strPimsSolution, m_strPimsCase, m_strPimsModel, m_globalModel, m_strPIMSBPCAlias and m_MissingItemsFilename. This is purely stylistic and changes nothing. The missing-item IDs are still built from m_strPIMSBPCAlias plus a kind, the tag and an activity label. The log lines keep their text. I leave `this.htMissingItems` and the `this.HelperAddToMissingItems` calls as they are.

A test should publish a small solution with one model and one blend carrying a material property, then inspect the serialized document. The sender publish qualifier should come out as "Start". The approval state should carry the serialized value of the Provisional member. Both consumed and produced blend property quantities should carry the float data type. A case with a missing ODM mapping should confirm that the alias-prefixed missing-item ID still appears in the missing-items output.